Several test classes each carry their own copy of a helper that sets a parameter at a given level, and the copies differ in argument order and in LOV handling. Tests also reach into unrelated test classes just to borrow one. The test suite should have one shared way to set a parameter, so every test sets parameters the same way.

Right now JobsClientesTests and JobsVentasTests each define an internal static Parametro(nivel, codigo, valor). Both read the existing instance with GetValorParametro or build a new ParametroInst, then set ValorPrimitivo and save it. Another class has a private Parametro(codigo, nivel, valor) that takes its arguments in a different order. It also handles LOV parameters by looking up the IDValor whose Codigo matches the value. This test borrows JobsClientesTests.Parametro to set TXT_LIN_FACTURA, which ties it to an unrelated class. Another test borrows JobsVentasTests.Parametro in the same way.

I'm moving this onto the shared Db helper as Db.Parametro(nivel, codigo, valor). The signature uses level first because most call sites already do. The version with the LOV branch is the most general, so the shared helper should probably keep that branch; the two simpler copies would fail on LOV parameters. Every caller, including the swapped-order ones, changes to the new signature, and all three copies go away. The tests need to still pass with their existing assertions, so the shared helper has to overwrite an instance that is already at the same level instead of adding a second one.